The rules engine still uses a leftover "NorlaRia" prefix for its shared enum and resource types: the operator enum, the condition-type enum and the message resource. Rule conditions, the rule view models and the expression builders all refer to these odd names. The prefix is unclear and says nothing about the rules domain, so the code is harder to read and search. These types should have rule-based names across the whole codebase, with no change at all to how conditions validate, evaluate or display.

At present the abstract string condition keeps a static list of valid operators: Is, IsNot, Contains, DoesNotContain, StartsWith and EndsWith. Its ValidOperators override returns that list, and its evaluation switch maps each operator to an equality, Contains, StartsWith or EndsWith check. Everything is typed as NorlaRiaOperatorType. The base RuleConditionImpl declares ValidOperators with that type and builds ConditionType by parsing NorlaRiaConditionType from the class name. Other string conditions, the numeric expression builder, validation messages from NorlaRiaMessageResource and the view model's display text use the same names. The prefix means nothing in this codebase, so I want these types to read as RuleOperatorType, RuleConditionType and RuleMessageResource.

This is purely a rename. I am not adding aliases or keeping the old names alongside the new ones. Every reference has to move together, or the abstract ValidOperators signature and its overrides will stop matching and the build will break. The enum declarations and the resource class themselves still need a look to confirm that member names and numeric values stay the same. Some switches cast members to int, and ConditionType is stored as an int, so renumbering would break data that is already saved. Enum.Parse relies on member names that match class-name suffixes, so only the type name may change, never the members. Any resource designer files, views or serialized type names that mention the old prefix probably need updating as well.

Tests should pin down that behaviour is unchanged. Each string condition should still expose exactly the same six operators. Each operator should evaluate as before, including when the input is null. The constructor should still resolve ConditionType from the class name, and an empty MatchToValue should still fail validation with the EmptyValueNotAllowed message.